The settings class has several loader methods, for endpoint list order, endpoint list visibility, EQ presets, EQ custom settings, default profile and auto-switch templates. Each one stores its result in a throwaway local and then returns that local, sometimes with stray blank lines in between. This adds noise without adding meaning, and it makes these small methods harder to scan and keep consistent. Please tidy these loaders so each one simply returns its result directly. The paths, types and values each method returns must stay exactly the same.

Each of these load methods follows the same pattern. It calls configHelper.Load with the right generic type and path helper, or passes that result through IndexedDictToList in the endpoint-order case. It assigns the value to a local named list, deviceListShow, eqPresetList or eqCustomList, and then returns it on a separate line. LoadDefaultProfile even has two blank lines before its return. No local is used for anything else, so it is just an extra name for the return value.

The fix is to return each expression directly, leaving the path helpers (GetTempConfigPath with the endpoint file names, GetEQPresetPath, GetEQCustomPath, GetDefaultProfilePath, GetAutoSwitchConfigPath) and the generic types as they are. I considered going further and turning these into expression-bodied members. The rest of the class uses block bodies, though, and the save methods next to them are written the same way, so keeping block bodies with a single return stays in line with the file's style. For the endpoint-order loader, the intermediate allPageDict still holds the loaded dictionary. I fold only the final list variable into the return, so the comment about a null load result sits right above the call it describes. That comment points at a possible null issue in IndexedDictToList. Handling it would be a change in behaviour and is outside this cleanup, so it probably deserves its own look.

Since nothing is reordered and no new calls are made, evaluation order and exceptions are unchanged. A null from configHelper.Load is still returned as null from the direct loaders, and it still reaches IndexedDictToList in the order loader. Callers see the same values. Nothing else needs to change alongside this. If there are tests, the existing round-trip save/load tests for these settings should pass unchanged. A useful check is that each loader returns what its matching save method wrote, which confirms no path or type was altered during the edit.